The File History check reports its outcome as "Skipped" or "Passed". "Skipped" reads like a result, though it means no restore roundtrip ran at all. The names should say plainly whether a roundtrip was tested and whether it succeeded. Recording the backup test must work exactly as before.

`BackupCheck.Record` returns early when the outcome is `FileHistoryCheck.Outcome.Skipped`, so no test time is written. Any other outcome stamps `BackupTestUtc` with the current UTC time and sets `BackupTestOK` true only when the outcome is `Passed`. A failed roundtrip is still recorded, with `BackupTestOK` false, so a broken restore is reported rather than forgotten. The members of `FileHistoryCheck.Outcome` are being renamed to `NotTested` and `Ok`, and this method has to follow. I'm renaming outright rather than keeping the old names as aliases, since two names for one value would bring back the confusion. The doc comment changes with it, because it quotes "Skipped".

The logic stays as it is. Not tested writes nothing. Only `Ok` counts as success, and every other outcome that ran counts as a recorded failure. I still need to check every other place that compares or switches on the old member names, and whether any of them show the enum name as text or store it. A test should pin three cases. Not tested leaves the settings unchanged. `Ok` writes a timestamp with `BackupTestOK` true. A failed outcome writes a timestamp with `BackupTestOK` false.